The main chart screen's date line always shows the current moment, even when a natal chart, transit, synastry or return is on screen. Users can't tell whose chart they are looking at, or which birth moment it uses. The line should name person 1, and give the birth moment where chart 1 is the natal chart. In a synastry it should name person 2 with their birth moment, and it should end with the moment the step buttons move when the chart follows it. Separately, picking a person through search while a return chart is open leaves the return dates of the previous person in place.

Right now the main screen sets `tvChartDate` from `StaticAstroData.CurrentDateTime` alone, whatever the chart type. I'll build the title in a small static helper. When `IsNatalCountable` is false it stays the plain current moment. Otherwise it starts with `Natal1`'s name, or nothing if no person exists. It adds `PeopleBirthday` when `IsDualChart0` holds. For `ChartTypes` 2 (synastry) it appends " – " and person 2's name and `DateTimeValue`. For type 0 it stops there. Any other type appends " – " and the current moment. To reach the people I need public `Natal1`/`Natal2` getters on `StaticAstroData` that call `Ensure()` like their neighbours.

I'm putting the stepped moment last, after an en dash, so the test helper `ChartDate` can parse whatever follows the last '–' and existing tests only need an `EndsWith`. That relies on names not containing an en dash. It's probably fine, but it's worth keeping in mind. In synastry nothing steps, so the title has no trailing moment there.

The search dialog callback sets natal 1 and redraws. For a return chart (type 9), though, `cicleDates` still holds the old person's returns. I'll make the callback async and run `SetCicleDates(9)` on a worker task before `ShowChart()`, the way the people screens do. That keeps the UI thread free. Tests should pin down several things. A natal chart's title should be exactly "Arnold Schwarzenegger 07/30/1947 04:10". A transit chart's title should be that followed by " – " and the now-moment. Stepping should still parse the trailing date.